When this engine object is disposed, it stays subscribed to the data-changed events of the materials on its meshes. Materials that outlive the object keep it alive and keep notifying a dead object. Separately, material animation parameters are being classified as four-component vectors in cases where they should not be. Both should behave correctly.

Right now Dispose only detaches ProxyBoxChanged from proxyBox. Elsewhere in the class a handler, Material_DataChanged, is hooked onto each mesh material's DataChanged, but nothing ever removes it. Since materials can be shared or cached, the material's event keeps a reference to this object after disposal and calls back into it. I plan to walk gameObjects, fetch each one's meshes through GetAllMeshes inside a using block (the result is disposable), and unsubscribe from every non-null Material. gameObjects can be null if the object was never fully set up, and some meshes have no material, so both need guards. Removing a handler that was never attached does nothing, so unsubscribing everything is fine. A test should dispose the object, raise DataChanged on a material, and check that the handler no longer runs.

In the animation track grouping, the type is set to Vector4 whenever the first track's Parameter is not null. That probably catches parameter tracks with fewer channels too. Counting tracks for the parameter, four or more meaning Vector4, fits the actual shape better, and the Red/Green/Blue check still sets Vector3 for colour tracks. This needs a test with a two- or three-track parameter.